The localized text component registers its language-fallback and input-device listeners with a hard-coded priority of -1000. That number is unexplained and can drift from the event system's own priority scale. It should use the event manager's named "very low" priority, so the ordering intent stays readable and consistent with other listeners.

In its setup, this component subscribes HandleEventLanguageFallbacksSet and HandleEventActiveInputDeviceChanged through Assets.Code.Events.EventManager.AddListener, passing false and then the literal -1000 as the priority. The comment says these listeners are registered with priority -1000 and refreshed on input device changes because the resolved string can differ per device. A bare number hides that intent and breaks if the event manager's scale ever changes. EventManager exposes PRIORITY_VERY_LOW, so I'll pass that constant for both calls.

I haven't confirmed that PRIORITY_VERY_LOW equals -1000. I need to check its value. If it differs, these listeners may run in a different order relative to other subscribers, and that could matter if something else must update state before SetText resolves the string. The comment's "priority -1000" wording will also need updating once the value is known. A test should check that, when both events fire, this handler still runs after the normal-priority listeners it depends on.